Several editor dialogs opened from the main window do not come up at the client height they were designed with, so their contents are clipped or padded. Every dialog should open at its designed client height, and a test should check all of them.

In the designer code for forms such as EnemyEditor_Form and ItemEditor_Form, ClientSize is set near the top of the form block. Properties like ControlBox = False and ShowInTaskbar are set after it. Changing those probably alters the non-client frame, which leaves the client height different from the designed value. I plan to move the ClientSize assignment to after the other form properties in each affected form. I prefer that to resizing in a Load handler because it keeps the designed size in the designer file. Other forms probably need the same reordering and still need a look.

The test should open each handler through OpenFromMain and compare ClientSize.Height with its designed value, for example 372 for the editors and 308 for the table editors. It starts from ClearRom, but a fully zeroed image probably gives the Enemy Editor a bad first enemy pointer and a non-empty attack script 0. The battle dialogue pointers would be zero as well. ClearRom therefore has to seed a valid first enemy pointer at &H728A0, an &HFF terminator at &H76230, and 186 dialogue pointers at &H77400 that point to an empty line.